On Hard, once the player has killed two bosses in a round, the harder-difficulty offer appears. After it has been shown, it is eligible again at the very next game over. That makes it nag the player every round. It should rest for the next two game overs after it shows, however many bosses fall, and come back on the third.

Right now `offerWasShown` sets `offerShowCountdown` to zero and clears `killedBossPreviously`. `reset` decrements the countdown before checking whether it is above zero, so the countdown is already negative by the next reset. That reset goes straight on to the eligibility logic, which is why the offer reappears immediately. The least invasive fix is to keep the decrement-then-check order and set the countdown to 3 when the offer is shown. The next two resets then bring it down to 2 and 1, both of which are still positive, so they return early. The third reset brings it to 0, which is not positive, so the normal checks run again. I also need to update the comment in `reset`, which currently claims the very next reset is eligible.

The test should go through the real controller path. It sets the difficulty to Hard and sets `bossesKilledThisRound` to 2. It then calls `reset` four times in a row and calls `offerWasShown` whenever the state is needsToShow. The states it expects are needsToShow, doNotShow, doNotShow, needsToShow. Keeping the boss count at 2 the whole time matters, because it proves the rest holds even when the kill condition stays satisfied.